The sign-in panel no longer lines up with the reworked control-panel model, which the new Account page hosts. The model's shared types now sit in the main control-panel namespace rather than the old Chrome, Core.Support and Core.SignIn ones. The sign-in card states have been renamed and narrowed, and the device platform for Macs is now called Macos. Code entry goes through a single model call rather than a separate submit call. The panel needs to build against this model and behave as before in the setup step and on the Account page: the signed-in line, the account and devices cards, code entry, the success animation and the device icons.

The panel chooses which cards to show from `next.Card`. Today it checks `SignInCard.SignedInDone`, `SignedInAccount` and `SignedInDevices`. In the model's new shape those states are probably `SignedIn` and `Account`, with no separate devices state. So the visibility rules have to be rewritten, not just renamed. The signed-in line shows for `SignedIn`, and also for `Account` during the setup step, because setup keeps the account and devices cards hidden. Outside setup, the account card shows for `Account`. The devices card was visible for either devices or account. Since it no longer has a state of its own, it now follows `Account` alone.

The success paint has the same dependency. It animates the mark and announces the text only when the card has just changed to the done state. That guard now tests `SignInCard.SignedIn`, and its comment needs the new name too. Other repaints still only refresh `signedInText`. The device row's icon switch matches `DevicePlatform.Mac`, which becomes `Macos`. Android keeps the phone glyph, and everything else falls through to the Windows glyph as before.

Code entry is the least mechanical part. The code box already sends `SetSignInCodeAsync` on each text change, skipped while `painting` is set, and Enter and the primary button call `SubmitSignInCodeAsync`. The model probably keeps only the set call now and decides from the text whether to submit. So I'm pointing Enter and the "Sign in" button at `SetSignInCodeAsync(codeBox.Text, ...)`. I considered keeping a submit wrapper in the panel, but that would put sign-in logic back in the view when the model is meant to own it. One thing to check: Enter and the button send the same text the last edit already sent. I need to confirm in the model that sending the same text a second time still counts as a submit and isn't ignored as a no-op.

The old usings for `TalbeRia.ControlPanel.Chrome`, `Core.Support` and `Core.SignIn` go away. The enums and the model types now appear to sit directly under `TalbeRia.ControlPanel`, and keeping the old usings would stop the build once those namespaces are gone. The `Themes` using and the WinUI usings stay.

For tests, I want a setup-step case where `Account` shows only the signed-in line, and an Account-page case where `Account` shows both the account and devices cards. I also want a check that moving to `SignedIn` triggers the announcement exactly once. On the model side, a test should pin down that pressing Enter on a complete code with unchanged text still signs in. A Macos device row should get the Mac glyph.